The end-of-battle logos, ClearAnim and DefeatAnim, are set up in two places, and one of them builds ClearAnim without the Animation that the end of a quest waits for. Each logo should have one definition, with its Animation, so quest endings behave consistently.

Right now this file registers "Prefabs/Effect/ClearAnim" and "Prefabs/Effect/DefeatAnim", each as an object with an Animation and a SmoothMove that plays it. The battle scene's own asset list, which sits next to VictoryAnim, also registers ClearAnim, but only with a SmoothMove and no Animation. So the same path is defined twice in different shapes. Which definition wins probably depends on the order the asset setups run, and that is fragile: if the bare one wins, the quest end waits on an Animation that isn't there.

I'm keeping one definition and putting it with the other battle effects, since that is where Battle.cs's logos belong. That means dropping the loop here and changing the battle list so it builds both logos with Animation and SmoothMove. This file keeps map_op and the other bundles. A test should load each logo path and check that it carries both components, and that a quest battle still reaches its end.